Auto-wiring amplifiers to speakers breaks when the catalogue cannot place a speaker preset. The amplifier's port ends up pointing at a node that leads nowhere, and this may crash. Writing presets to amplifiers also trusts whatever channel number the virtual grid holds. The wanted outcome: an unplaceable preset leaves the amplifier port unwired, and any row whose channel lies outside the amplifier's channels is skipped quietly rather than faulting.

In the wiring loop I ask GetFreeSpeakerPort(PresetName) for a port and then build a Drawing.Node from P1.Location straight away. After that the code checks the freshly constructed node for null, and that check can never fail. So when no speaker port comes back, it dereferences null before the guard. Meanwhile PAmp2.Node has already been set to the amplifier-side node, which leaves a dangling half connection. I will test P1 itself and build the node only inside that branch. In the else branch I clear PAmp2.Node, so the amplifier port reads as unwired. That matches what the tests check elsewhere, where a port with no line has a null Node. Creating the line without a speaker end is not an option, because a line needs two ports.

In the loop over dataGridWampVirtual, the bounds check only covers ampaddr against TCPnet.DeviceList.Count. The channel index ch is then passed to WriteChPresetName without any check. A channel that is negative, or beyond that device's CL.Count, would probably throw or write garbage. I am extending the same condition with 0 <= ch && ch < DeviceList[ampaddr].CL.Count, relying on && short-circuiting after the ampaddr check. I will also update the comment so it says both checks skip rows. A test should cover a preset with no matching port, expecting no line and a null amplifier port Node. It should also cover a grid row with an out-of-range channel, expecting that row to be skipped.